When a scene-cover fade finishes, its completion callback cannot start another fade with its own callback: the new callback is silently dropped and never runs. Chained fades, such as a fade-in that triggers a fade-out, should each have their completion callbacks fire.

Today the fade-complete handler sets IsFading to false, invokes the stored callback if it is non-null, and only then sets callback to null. When that callback calls FadeIn or FadeOut again, the fade setup stores the new callback into the same field. Control then returns, and the trailing null assignment wipes the freshly stored callback, so the second fade finishes with nothing to call. The clearing order is the cause. Guarding the null assignment with a check would be awkward. Copying the callback into a local, clearing the field, and then invoking the local is the simpler fix, and it makes re-entrancy natural.

I also need to update the comment on the fade setup so it says the callback is cleared before it runs and may start another fade. The test should chain a fade-in whose callback starts a fade-out with its own counter increment, advance enough frames, and assert that the inner callback ran exactly once.